The generated Lua wrapper for Zero.Game.ManualCtrl has drifted from the style of the other wrap classes. Its field getters name the raw Lua value `obj` and the typed receiver `o`, the reverse of the convention used elsewhere. Each getter also casts the field value to UnityEngine.Object before pushing it. This makes the wrappers harder to read side by side and harder to diff against regenerated output. I want the ManualCtrl getters brought in line with the sibling wrappers. Behaviour seen from Lua should not change, including the error raised for a nil or table receiver.

Today get_easyTouch, get_JoyStick and get_JoyStickGo all follow the same pattern. Each fetches the receiver with LuaScriptMgr.GetLuaObject into an `object obj` and casts it into `Zero.Game.ManualCtrl o`. If `o` is null, it checks lua_type to choose between the "unknown member" error for a table and the nil-index error for anything else. Otherwise it pushes `(UnityEngine.Object)o.easyTouch` or the matching field. A comment in get_easyTouch already says that luaL_error does not return normally, so the dereference after the check only ever sees a non-null receiver.

The MapItem and UTextureMgr wrappers being aligned in the same pass settle on `object o` for the raw value and `obj` for the typed receiver. The MapItem wrapper also drops the explicit casts on pushes and lets overload resolution choose the Push variant. ManualCtrl is the odd one out, so I'll swap the names and push `obj.easyTouch`, `obj.JoyStick` and `obj.JoyStickGo` directly. One comment still refers to `o`, and I'll update it so it names `obj`. I could keep the casts and only rename, but the other files show the casts being dropped, and keeping them here would leave the inconsistency I'm trying to remove.

The real risk is overload selection. Removing `(UnityEngine.Object)` is harmless only if each field's static type binds to the same Push overload the cast used to force. For fields typed as GameObject or as other Component subclasses, that is probably the UnityEngine.Object overload, and it needs a look in LuaScriptMgr to confirm. If a field's type is an interface, or matches a more specific overload such as a delegate or a value type, the pushed representation could change. So I'll check the declared types in ManualCtrl before dropping the casts. The null-receiver path stays exactly as it is. A null field value goes through whichever Push overload binds, which is probably the same one as before, but that also needs a look.

A test should read each of the three fields from Lua on a live ManualCtrl and confirm the returned userdata wraps the same Unity object as before. It should also cover a destroyed or null field, and it should confirm that indexing through nil or a plain table still raises the same errors.